The Job 26 data test covers B64X and the XML stats containers, but not the scene's character helpers. Their only checks sit in an effects test with an unrelated name, and those checks only confirm that one helper exists. Nothing proves that a character added under a tag is actually recorded. I want the Job 26 test to cover this, and to confirm that SCchecker shares CharacterStats' searchable-character list.

Today DataTests has a single fact. It encrypts with B64X and reads the level container values such as Lindex, MaxWaveNum and BossWaveEvery. The character-helper checks live at the end of EffectsTests' ServiceAndHelperRules. That test loads game_level0 and adds the helper's own transform as "Player". It then asserts only that the static instance is the helper, that there is exactly one helper, and that SCchecker.searhcbleCharacrers is the same object as CharacterStats.searhableCharacters. None of that shows the added transform was stored. I'll move these checks into the Job 26 test and rename it to cover the character helpers as well. The effects test gets a name that matches what is left in it: the unchanged remote constants and the language mapping.

In the data test I run "load game_level0" and "frames 2" through Commands.Run with a scratch file. I find EnemyTurret0 and add it under "Enemy". There is probably no public accessor for the stored characters, so I read the private instance field activeCharacters by reflection. I assert that the "Enemy" list is exactly the turret. That exact equality assumes nothing in the level registers an enemy during those two frames, so I still need to check that. The reflection breaks if the field is renamed, which is acceptable for a test. The test also needs the System.Collections.Generic, System.Linq, System.Reflection and UnityEngine imports.